When deductees are imported from a file, they end up with no employee code, because the file does not carry one. Later, the Annexure II import looks deductees up by the EMP CODE that was exported, so these imported deductees cannot be matched. Imported deductees should get an employee code equal to their serial number, the same way one entered by hand on the deductee form would, so the Annexure II round-trip works.

The INSERT built here writes a deductee row from the imported file. The trailing "new fields" segment fills sDedRecordFlag, the ISD code, contact, address, email, the valid flag and the resident flag, then four empty string literals. One of those blanks is the employee-code column, so every imported deductee is stored with an empty EMPCODE. The Annexure II import matches rows on the exported EMP CODE, so these deductees can't be found. The file simply has no employee code to give. lngDeducteeCount is already the deductee's Sr. No. here (it is the third value in the VALUES list), and as I understand it that Sr. No. is what the deductee form uses as a code when a user enters one manually. So I'll place lngDeducteeCount in the second of those trailing blank slots, the one I take to be EMPCODE, and leave the other three blanks as they are. I'd rather reuse the counter than invent a new code scheme, so imported and hand-entered deductees behave the same.

I also need to confirm the column order in the INSERT column list, because sEMPCODE is already written earlier in the VALUES list and I don't want to mix up which column the exporter reads as EMP CODE. I should also check whether the export and Annexure II import compare codes as strings, since the counter goes in quoted. A test should import a file, export it, then run the Annexure II import and check that each row matches its deductee by Sr. No.